The U1 test for starting the library only checks that the host object passed in is kept. It never shows that the library then works against the local data file the host gives it. The test should prove that the library keeps its own settings in that session file, using an encrypted payment-gateway login as the example, so U1 covers real behaviour and not just a stored reference.

Today U1_InitializeKeepsTheHost builds a TestHost and calls Initialize on a HostInterface. It then asserts that Properties.HostApplication is the same object. That only confirms a setter ran. What U1 promises is that the host starts the library and hands it the session's data file, and that the library's settings then live there. So the test should start the library the way a host does and point Properties.LocalDataConnectionString at Connection.ConnectionString. It should then save a setting through library code. A payment gateway's merchant login suits this: save it with PaymentProcessorUtilities.SaveFieldValue on an AuthorizeNet gateway for the server environment, then read it back both ways.

The test should pin down three things. The gateway gives back the plain value. The stored "AuthorizeNetMerchantLogin" company setting is not empty, so something really reached the file. The stored value differs from the plain text, so it is not kept as given. I won't test anything about how the value is encoded.

Because the test touches the shared data file and static Properties, the class has to join TestDataFile.CollectionName so it runs serially with the other data-file tests. A bare new file rejects company settings until the server's have come down (SaveSetting throws DataException), so the test probably needs a helper that creates a local file ready to accept settings. I still need to confirm that helper exists.